When the ENC pass runs on its own, HD_subobj1 stays partly transparent while HD_subobj2 through HD_subobj5 fade in fully. It only reaches full opacity if the Power pass also runs. The ENC reveal should bring all five HD subobjects to full opacity, so the model doesn't look incomplete.

Right now the ENC pass raises the material alpha of HD_subobj2 through HD_subobj5 by 0.01 per call while each is below 1. HD_subobj1 is left out on purpose, as the existing comment says, and relies on the Power pass to raise it. So if only ENC runs, the first subobject never finishes fading in. The fix is to give HD_subobj1 the same guarded step: read its material color, add 0.01 to alpha when alpha is below 1, and write the color back. This matches the four blocks that follow, and the comment gets updated to say ENC covers subobj1 through subobj5.

I'm keeping the same pattern rather than restructuring into a loop so it stays consistent with the surrounding code. If the Power pass still also raises HD_subobj1, both passes touching it in the same frame would speed its fade. That still needs a look. Because the guard is a strict less-than, alpha can overshoot 1 slightly, just as it already can for the other subobjects. A test should confirm that with only ENC active, HD_subobj1 reaches alpha at least 1 in step with the others.